When a weapon gets its colour tint, every child renderer is recoloured, and that includes trail renderers. Trails end up tinted with the flat weapon colour and lose their intended look. The weapon meshes should still be tinted, but trails should be left alone.

There are two places that tint a weapon. Both call weapon.GetComponentsInChildren<Renderer>() and overwrite the colour of each material. The first sets every material to new Color(0, 3f, 3). The second loops over dr.materials by index. Because TrailRenderer derives from Renderer, weapon trails get caught in both loops and have their material colour replaced. That is probably what breaks their appearance. I could collect only MeshRenderer and SkinnedMeshRenderer, but that might skip other renderer types that currently tint correctly. Excluding TrailRenderer by type changes the least.

In the first loop I will wrap the inner foreach in an "is TrailRenderer" check. In the second loop I will add an early continue at the top of the body. Nothing else in either path changes. Other effect setup code in the project uses the same Renderer loop pattern, so it is probably worth checking whether trails are hit there too. A test should confirm that a weapon with a TrailRenderer child keeps its original trail material colour, and that its mesh renderers still receive the tint.